The menu and dialog layouts have been tightened and recentred: the title menu, profile list, options screen, story chapter list, deck editor, confirmation dialogs and pause/credits menus now put their buttons and sliders at different positions. The UI tests still click at the old screen coordinates, so their presses land on empty space or on the wrong control. The assertions then fail, or pass for the wrong reason. The tests need to press the same controls they always meant to press, at their current positions, so the suites again prove that options, decks, profiles and story progress are saved.

These tests drive the interface the way a player would. The in-process ones lay out a widget or scene with MoveTopLeftTo(0, 0), render a Frame, and call Click(scene, x, y) at fixed pixel positions. The Job tests pass script lines such as "click 960 633" or "down 872 374" to the player through Play. Nothing looks a control up by name. Every step depends on a button or slider sitting exactly where the hard-coded point says it is, and the comments ("EXIT is the last of its five buttons", "NEW on the second slot", "END MATCH, then CONTINUE") are the only record of which control each point means.

After the layout change, most of those points are stale. The title menu is the clearest case. Its first button moves down and its last moves up, so the menu is probably more compact and centred rather than simply shifted. The related entries are Story (506 to 487), Options (633 to 585) and the profile entry (378 to 390). Inside the screens, the options sound toggle and volume slider move up, and so does the back button at the bottom. Confirmation dialogs put their accept button higher: 513 becomes 490 in the deck editor, 490 becomes 459 or 468 elsewhere. The credits slider and EXIT CREDITS move from 242/294 to 220/271. A stale click either does nothing or presses a neighbour, and the assertions about saved settings, decks and profiles then fail.

One alternative is to make the harness find controls by label or identifier instead of position. That would survive future layout edits, but it needs new lookup plumbing in Click and in the player's script commands, and it changes what the Job tests exercise, which is real input at real screen positions. I keep the coordinate approach and move each point onto the control its comment names. The assertions stay the same, so they still check the outcomes and not the clicks themselves.

Some points need care. Slider clicks encode a value as well as a target. The options slider is pressed at x 145 + 37 to produce a volume of 0, and "takes the value where it is pressed". So I change only y and leave x alone, and the Assert.Equal(0f, MasterVolume) keeps checking that. The same applies to the credits slider at x 610 and the Job3 slider at x 872. A few targets move sideways too: the deck editor's save button goes from 245 to 250, the first chapter from 1030 to 1025, and the credits entry from 1192,670 to 1165,613. Clicks the layout does not touch stay as they are, such as the deck-list click at 762 + 434, 248 and the clicks inside the credits at 280 628 and 423 200.

The same layout also breaks the other test files. The startup test's EXIT click goes from 960 740 to 960 683. The mission tests need the first title button at 960 235 and the pause menu's END MATCH and CONTINUE at 640 271 and 640 362. Those updates belong in the same piece of work, or those suites stay broken.

What the tests should pin down does not change. Option changes reach the settings file. A short deck triggers the confirmation and saves exactly the owned copies, or an empty deck. A new deck is named and stored. NEW and DELETE leave only slot 1 used. Seen stories include Chapter0Pre, and the credits slider is restored on exit. If each of those passes, every click hit its intended control.